When a value in a table contains the field separator, a carriage return or a line feed, the cache file that the data helper writes for bulk loading comes out broken. A comma inside "3,5" splits one field into two. A line break inside a multi-line text starts a new row. So the reader that feeds the database loader returns shifted or extra columns and rows, and the loaded data is wrong or the load fails. Values holding the separator, a backslash or line breaks should go through the write-then-read round trip whole, one row per table row, with every column in its place.

Today the writer puts raw values into the cache file. The per-cell path appends row[i] as it is, and the fast path joins row.ItemArray with fieldTerminator. The reader does a plain Split on the separator with StringSplitOptions.None and works line by line through ReadLine. So a terminator inside a value is taken as a field boundary, and a \r or \n inside a value ends the line early. Nothing in the format marks a character as "part of the value", so the reader has no way to tell the two cases apart.

I want to escape with a backslash. The doc comment I'm writing says MySQL's bulk load reads that form, and the reader can undo it. Quoting fields in the CSV style is the other option, but it would still leave embedded newlines spread over several physical lines, and ReadLine can't handle that. I'll add an Escape helper that doubles backslashes first, then prefixes the terminator with a backslash, then turns \r and \n into \r and \n written as backslash plus letter. I'll use it in both write paths so they stay in line. Convert.ToString turns DBNull into empty text, so null fields keep their column as before.

On the read side I split with a regex lookbehind, so the split happens only at a terminator preceded by an even number of backslashes. That way an escaped backslash right before a real separator still splits. Then I replace each backslash-plus-character with the character itself, mapping r and n back to the control characters. Regex.Escape on FieldTerminator covers separators that are regex metacharacters. The test should push a table holding "3,5" and a CRLF value through the save, then read it back through the SQL Server file data reader, and assert that exactly one row comes back with both values intact.